Two Redis tests prove less than they should. The blocking stack read passes no timeout, so a push that never arrives could probably hang the suite instead of failing it. The delete-all test would pass even if the value was never written. Both should fail clearly.

The blocking-read test calls RedisHelper.GetStack with `true` and a null timeout. The queue read just before it passes TimeSpan.FromSeconds(5). I still need to check what null means inside GetStack, but it probably means an unbounded wait. In that case, if the delayed SetStack task fails or writes to the wrong key, the test hangs rather than failing. Passing the same five-second timeout as the queue case keeps the two symmetric and turns a lost push into an assertion failure. It does not weaken the check: "top" still has to come back. I am not changing how null is handled in the helper, because only the test needs a bound.

DeleteAllCache_EmptiesTheServer only asserts that GetCache<int> returns 0 after DeleteAllCache. That is also the default for a missing or unwritten key, so a broken SetCache would pass the test without notice. Asserting that the value reads back as 1 before the flush makes sure that the later 0 comes from the delete.